The account manager throws or fails silently in a few credential paths. If a credential move is queued while a credentials sync is in flight, the completion handling crashes instead of leaving the move for the next sync. Logging in with an already-linked credential crashes when nobody listens for added credentials. A failed login with a reserved credential leaves no trace in the log.

In the sync completion code, the move-handling branch only checks player.mvqAuthMethods before it iterates over the local mvqAuthMethods. That local is probably the set of moves that went out with this request. If the request carried only added credentials, the local is null. A move queued in the meantime makes player.mvqAuthMethods non-empty, so the foreach runs over null. I will also require the local to be non-null. The request then finishes normally, the queued move stays on the player, and the next sync sends it. I prefer this to snapshotting or clearing the player's queue here, because that could drop the new move. A test should queue an added credential, start a sync, queue a move before the sync completes, and check three things: the updated callback fires, player.mvqAuthMethods is still set, and a second sync clears it.

When alreadyExistingId equals someId, CredAddedCallbacks is invoked directly. That throws when no handler is registered, so I will guard it with a null check. In HandleReservedSomeCredential, the ServerError case just breaks, and any result without a case of its own falls through unnoticed. I will turn it into a default case that logs the credential, loginreq.Result and loginreq.ServerError, and says that the credential was not added to the local player. ServerError gets logged that way too, so failures are visible and not silently ignored.